Every catch block in this data-access class builds its error string with `"ERROR[" + ex.Message.ToString() + "]"`. `Exception.Message` is already a string, so calling `ToString()` on it does nothing useful. It adds clutter and draws static-analysis warnings across the whole class. Related cleanup is under way elsewhere in the project, where other redundant `ToString()` calls and pointless temporaries are being dropped. I want this file cleaned up the same way. The text that callers receive and that gets logged must stay exactly as it is, including the "ERROR[" prefix and the closing "]".

Every method in this class handles failures the same way. The catch block assigns `lmensajeError` by concatenating "ERROR[", `ex.Message.ToString()` and "]". If the connection is open, it closes it. It then records the failure through `Graba_Sesion_Trace` with the failure flag set to true and that message as the last argument. The comments next to these blocks say that callers test for the "ERROR[" prefix and the closing bracket. That makes the exact shape of this string a contract, not just cosmetics.

The `ToString()` call on `ex.Message` is redundant because `Message` is declared as a string. Calling `ToString()` on a string returns the same instance, so it produces no different text. Removing the call is therefore a pure simplification. I am doing it because the same pattern repeats in every catch block, and analyzers flag each occurrence. The same tidy-up is being applied in neighbouring files at the same time: `lFile_Trace.ToString()` becomes `lFile_Trace` where `StreamWriter` is constructed, and the `cEncriptar` copy of `Encriptar` is dropped.

I considered pulling the whole catch body into one shared helper, since it is nearly identical across the methods. That would touch the control flow and the `Graba_Sesion_Trace` calls, and some catch blocks differ slightly in layout and comments. That is a larger refactor with more risk than this task calls for. So I am making only the one-token edit in every catch block and leaving the connection handling and tracing untouched.

On edge cases, I need to rule out a change in null behaviour. If `Message` could be null, `ToString()` would throw a NullReferenceException inside the catch. String concatenation treats a null operand as empty instead. Removing the call therefore cannot make things worse; at most it avoids a secondary exception. `Exception.Message` normally returns a default text rather than null, so in practice the output is identical. Nothing about the state check, `cn.Close()`, or the arguments passed to `Graba_Sesion_Trace` changes, and the `true` failure flag stays the same.

Nothing else has to change in this file. Callers still receive the same string and still match on "ERROR[". I should search the project for any other `ex.Message.ToString()` occurrences so the cleanup is consistent, but that is optional and does not affect this file's behaviour.

A test should pin down the message contract. It should force one of these methods to fail, for example by using an invalid connection or a missing stored procedure, and assert that the returned or stored `lmensajeError` equals "ERROR[" followed by the exception's message and "]", with nothing else added. It should also check that the trace call still receives that same string with the failure flag set. A build with analyzers enabled should show that the redundant-call warnings for this class are gone.